The "fill from the logged-in user" default for form attributes behaves differently on each form. The issue form looks for one special value, the asset form for another, and the document department field for the "none" value. The seeder for the issue Reporter default writes yet another value, "Self", which the issue form never matches. As a result, defaults such as reporter, organisational and location structure, and department are sometimes not prefilled, or are prefilled when "none" was chosen. I want a single meaning for "logged-in user" that every form recognises and the seeder writes.

Today the issue form's default-value builder deserialises each attribute's DefaultValue into a FormAttributeValueVM. It then compares SpecialValue against SpecialAttributeValue.CurrentUser before it fills in reporter-derived data. That covers the reporter id, the assignee (only when IdValueList exists and is empty, so a null list or an explicit selection is left alone), the organisational structure and the location structures, the structures being taken from the reporter's first OrganizationPerson entry. The asset form does the same with CurrentlyLoggedInUserOrPerson. The document form fills the department when the value is NoneValue, which is the opposite of what "none" should mean. The Reporter seeder stores Self. These four names never agree, so the seeded reporter default can never trigger the issue form's fill.

The cause is one concept spread over several enum members. I could map the seeder to CurrentUser and leave the rest alone, but that only fixes one pair. Asset and document would still each speak their own dialect, and the "none" check in documents would stay wrong. I'd rather have every consumer and the seeder compare against one member, SpecialAttributeValue.LoggedInUser. In this file I only swap the compared value in the five checks. The guards stay as they are: the null reporter checks, the loggedUserId.HasValue check, the empty-but-not-null list rule for the assignee, and the first-membership rule.

Stored data is the main edge case. Existing form attributes probably already hold the old strings in their JSON. After this change those strings no longer match anything, so these defaults would quietly stop working for them. I still need to look at what ToStringValue produces for LoggedInUser, and at whether the old members are removed or kept. Then I need to check that the seeder, or a separate migration, rewrites existing defaults to the new value. The editor that lets admins pick the special value also needs checking, so that it offers and saves LoggedInUser.

Tests should pin several things. A reporter default saved by the seeder must now prefill the reporter id on the issue form. The assignee must stay empty when its list is null or already has a selection. The org and location structures must come from the first membership only. The document department must fill from the logged-in user only with LoggedInUser, and must no longer fill with the "none" value.